The devcon process wrapper can hang or lose output. When devcon writes a lot to standard output or standard error, the sync and async execute paths sometimes never finish until the timeout. When the timeout does elapse, the devcon process keeps running in the background, and the Process and cancellation objects are never disposed. Wanted: a command that exceeds its timeout is actually stopped. Large redirected output must not stall execution. Resources are released after every call. Behaviour and reported results should otherwise stay the same, because orphaned devcon processes and stuck calls affect device management on the host.

Right now Execute calls CreateProcess and then process.WaitForExit(ProcessSystemCall.Timeout), ignoring its return value, and goes straight to GenerateOutput. ExecuteAsync creates a CancellationTokenSource with the same timeout and awaits WaitForExitAsync. In both paths GenerateOutput only reads StandardOutput and StandardError with ReadToEnd after the wait, and only for the streams that ReturnOutput, ReturnWarningOutput or ReturnErrorOutput say were redirected. Neither the Process nor the CancellationTokenSource is ever disposed.

Reading only after the wait is the core problem. A child that fills its redirected pipe buffer blocks on write, so it never exits, and our wait then runs until the timeout. On the sync path, the timed-out wait then falls into GenerateOutput, whose ReadToEnd can block until the process closes the pipe. That means the call can hang past the timeout, and the process is left alive either way. So I plan to start draining both streams as soon as the process is started, inside CreateProcess, using ReadToEndAsync. I keep the same redirect conditions, and a completed empty task stands in for any stream that was not redirected. The two tasks go into fields so that GenerateOutput can take their results instead of reading the streams itself. I considered the event-based OutputDataReceived/BeginOutputReadLine approach, but it changes how lines are put back together and needs StringBuilders plus careful waiting. Two ReadToEndAsync tasks keep the existing string semantics with the least disruption. Reading both streams at once also avoids the classic deadlock where the child blocks on stderr while we wait on stdout.

For timeouts, the sync path now checks WaitForExit's result. If the wait fails, it kills the process and does an unbounded WaitForExit. That final wait makes sure the exit code is available and that the stream reads reach end of file, so GenerateOutput then reports the killed process's non-zero exit code. On the async path, I catch OperationCanceledException from WaitForExitAsync, kill the process, and rethrow, which keeps the existing contract that a cancelled call produces no output. Kill can throw if the process exited in the small window between the timeout and the call. That race is probably rare, but I should check whether it needs guarding. The Process and the CancellationTokenSource both become using declarations.

Holding the stream tasks in instance fields means one instance must not run two executions at once. That probably matches how this service is used per system call, but it is worth confirming. GenerateOutput blocks on the task results with GetAwaiter().GetResult(). After a normal exit the streams are at end of file, so this should return promptly. I also need to confirm that CreateProcess is the only way GenerateOutput gets called, so the fields are always set.

Tests should cover three things. First, a command producing more output than a pipe buffer completes without hitting the timeout and returns all of its output. Second, a command that outlives the timeout is terminated on both paths: sync reports the failure exit code, and async throws OperationCanceledException. Third, unredirected streams still produce empty strings without throwing.